When a form is scrolled sideways and the user presses Page Down or Page Up inside a text editor, the view scrolls vertically but also jumps horizontally, usually back toward the left edge. Paging should move the view only vertically and keep the current horizontal scroll.

The Page Down/Page Up handler sets AutoScrollPosition to a new point. For Y it negates the current value and adds or subtracts 50, because the getter returns negative offsets while the setter takes positive ones. The comment already says this for Y. X, however, is passed through exactly as read. If the user has scrolled right by some amount, the getter returns a negative X, the setter clamps or misreads it, and the horizontal scroll jumps. The fix is to negate X in the same way, so the point passed in matches the current horizontal offset. When nothing is scrolled sideways, X is zero and the result is the same as before.

The same handler is copied into many other forms, and each needs the identical fix. Some of those copies may still need a look. A test should scroll a form to the right, press Page Down and Page Up, and check that the horizontal offset stays the same while the vertical offset moves by 50, within the scroll limits.